The picture box on the login form that opens the About dialog is named closeAbout. The name suggests it closes something, which misleads anyone reading the form or its tests. Give it a name that matches what it does and keep the About behaviour unchanged.

In the designer code of NorvotiaLoginForm, the small PictureBox on panelTop carries the about image and is returned by AboutBase. InitAboutBase wires it up on Load. Yet the field, its Name property and the comment in NorvotiaLoginForm_Load all call it closeAbout. Clicking it opens an AboutForm rather than closing one. The name sits next to closeForm, which really does close the window, so the mix-up is easy to make. I am renaming it to showAbout everywhere: the field declaration, the BeginInit cast, the Controls.Add call, the property block and the Name string. Only the name changes, and location, size, image and tab index stay as they are.

The Name string matters beyond the compiler. The tests locate the control by string through Click(form, "closeAbout"), so both LoginFormTests cases have to switch to "showAbout" or they will fail to find it. Other lookups by that string, such as resources or skin code, probably need a search too. The tests should still confirm that the login form stays visible and that exactly one AboutForm opens with the expected version text.